In the vendor sales summary query (VResumoVendas_Vendedor), a filter whose field entry is the text "0" does not stay on any one column. It is applied at once to DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda, TicketMedio and ValorFrete, each with the same operator and value. One stray or default filter can therefore narrow many unrelated columns and hide rows the user expected to see. Each filter should narrow only the column it names. An entry that names none of these columns should not filter them.

Each column filter for an entity named "VResumoVendas_Vendedor" comes from three consecutive expressions: a "Field", then an "Operator", then a "Value". The block has one foreach per column. For DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda, TicketMedio and ValorFrete, the Where clause accepts a Field whose Value.ToString() is either the column name or "0". Each loop finds the position with IndexOf, then reads the operator and value from the following expressions and adds a Where to the query. The comments above several of these loops spell out the result. A single Field of "0" is picked up by every loop that accepts it, and the same operator and value are applied to every one of those columns.

That shared alias causes the problem. "0" is not a column name. It looks like a default or empty value that some caller puts in the Field slot. Because nine loops match it, one such entry compares DiasVendas, Participacao, TicketMedio, ValorFrete and the rest against the same number under the same operator. Values on these columns use different scales: a Participacao fraction, coupon counts, currency amounts. So the combined filter almost never expresses what anyone meant, and it can quietly remove most rows. ValorFrete adds a further loss, because a null freight value never satisfies any comparison.

The fix is to make each loop match only its own column name and drop the `|| e.Value.ToString() == "0"` branch everywhere. The comments that describe the alias go as well, including the one on the DiasVendas loop and the dedicated comments above OutrosValores and TicketMedio. The code suggests two other options. I could keep "0" but route it to a single chosen column, or treat it as a special instruction meaning "all numeric columns". Both keep a meaning that nobody can read from the request, and both still misapply one number across different scales. With the alias gone, an unrecognised Field simply matches no loop, which is already what happens for any other unknown name.

Some behaviour stays as it is, and I want to be clear about it. The IndexOf lookup still returns the first equal expression, so a repeated identical field entry is still read twice with the first operator and value. The comparisons, including the exact-scale rule for Participacao and the decimal casts for the coupon counts, are unchanged. Calling Value.ToString() on the Field expression is also unchanged.

Something probably depends on the old behaviour, and I still need to check it. Whatever builds these EntitySearch expressions, most likely the screen or the service layer, may send "0" when the user has not picked a column. Once the alias is gone, that request stops filtering, and that is the intended outcome. If a caller relied on "0" on purpose, it has to send real column names. I should also check whether any other loops in this block, besides the nine I know of, accept "0", so that the alias is removed consistently.

Tests should cover these cases. A filter whose Field is "0", with an operator and value, leaves the result unchanged compared with having no filter. A filter naming a single column, such as TicketMedio, narrows only by that column, and rows that differ only in the other columns still come back. Two filters on different columns combine as two independent conditions. A ValorFrete filter still leaves out rows with null freight, so the existing behaviour is pinned down.